On the first frame, the bootstrap announces the first road before the player is initialised. The road's obstacle manager starts inactive and only wakes when the player's init shows it. So the switch-to-next-road notification goes out while nothing is listening, and the first road never gets its coins or guide triggers. The first road should be populated like every later one.

Right now Update does two things on the first frame. While `started` is false, it sets `initPlayer`, builds the Hashtable with the first child's Path under ObstacleManager.NEXT_ROAD_KEY, and posts INGAME_ON_SWITCH_TO_NEXT_ROAD. After that, a second block guarded by `initPlayer` zeroes the player's parent position, calls Player.sharedPlayer().Init(), and starts PostGameInitComplete. The post therefore fires before Init. The obstacle manager sits under the player hierarchy, is created inactive, and is expected to wake when Player.Init shows it. That means it probably has no subscription yet at posting time and misses the first road.

The fix is ordering. I'll fold everything into the single `!started` branch and drop the `initPlayer` flag, which only existed to split the frame. The order becomes: zero the parent, call Init, post the road, start the coroutine. Deferring the post by a frame would also work, but it adds state for no gain, since Init runs synchronously. One thing I should still check is that ObstacleManager subscribes in OnEnable, or somewhere else that runs immediately on activation, rather than in Start; otherwise the same-frame post would still be missed. A test should assert that after the first Update the manager has received the first child's Path as its next road.